The background availability checker for content providers breaks down when a pass fails or is stopped. If anything throws during a pass, the worker loop exits, and after that no further availability checks happen until restart. A stopped pass reports the abort before the progress display and timer have finished. The list of providers can also shrink during a pass, which leads to an out-of-range read. Starting a new pass can wake the worker before the timer and progress are ready. Checking should survive errors and clean up in the right order.

Right now CheckAvailableProvidersInThread wraps the whole `while (true)` in one try/catch. Any exception inside a pass is logged by Log.SendException, and then the method returns. The thread is dead from then on, while callers keep calling `_WaitEvent.Set()` with nothing listening. I'll move the try inside the loop so a failed pass is logged and the thread goes back to waiting on `_WaitEvent`.

When `_StopCheckingAvailability` is seen between providers, the loop calls ReportThreadAborted and then breaks. That happens before StopTimer and FinalizeProgress run. I'll record the abort in a local flag and report it after those two calls, just before OnFinishChecking, so the UI is already settled when the abort is announced. The provider lookup reads `_ProvidersToCheck[checkedProvidersCount]` using a count taken earlier. If the list shrinks meanwhile, that throws. I'll bounds-check it under the lock and leave `provider` null so the existing null check skips it. `checkedProvidersCount` still increments, so the loop moves forward either way.

In the start routine, the mutex is released and the event is set before InitializeMenuTimer and InitializeProgress run. The worker can wake up and use a timer or progress that isn't initialized yet. I'll initialize both first, then release and signal. A test should check that the worker keeps handling new requests after a pass throws, that the abort is reported after progress is finalized, and that shrinking `_ProvidersToCheck` mid-pass doesn't throw.